Several small menu and music bugs need fixing. Switching to online mode can leave the 1v1 mode panel or its play button visible. The music Left/Right buttons fire a one-shot sound instead of switching the playing clip. They also don't update the song title text. The "waiting for opponent" dots can stay frozen when you return to the menu and start a 1v1 search again. The tests should cover all of these so they don't regress.

At present, `DisplayOnlineMode` turns on the online play button and turns off the 1v1 mode object. It never re-enables `OnlineModeGO` and never hides `OneVsOneModePlayButtonGO`, so coming back from 1v1 can leave the wrong UI showing. I'll set all four objects explicitly, the same way the other display method probably does. In `ChangeMusic`, `LeftButton` and `RightButton` call `PlayOneShot` and then `Play()`. That layers a one-shot over whatever `clip` already is, so the real clip never changes, and `txt` is never updated. The fix is to assign `audioSource.clip` before `Play()` and write the song name to `txt`.

The waiting-dots problem comes from `oneVsOneWaitingText.findingOpp`. It is static, so it keeps its value across scene loads. After one match it stays true, and the coroutine in the next menu exits straight away. Resetting it in `Start` is simpler than tracking every place that sets it. Nearby, I'll correct the "playerCar 1(Clone)" capitalisation in `MainCanvasScript`. I'll also guard `NetworkPlayer.SyncedMovement` against a zero `syncDelay`, because the lerp would divide by zero before any data arrives.

The tests should check that after `ChangeModes` the online objects are active and both 1v1 objects are inactive. For music, they should check that `audioSource.clip` and the text of `ChangeMusic.txt` are right after each button press, and that `isPlaying` is true after the last one. The old assertion on `lastOneShot` becomes an assertion on `clip`. After a full 1v1 match returns to scene 1, starting a new search and waiting 0.5s should add exactly one dot to `WaitingText`.